The shape-classification code in the chart data-adapter rules is hard to follow. The provider for each shape's points is called `provider2`, and the two points compared to spot a closed ring are `p1` and `p2`. These names say nothing about what they hold. The variables should get names that describe their roles, so the point/polygon logic reads clearly. Behaviour must not change.

Inside the per-shape loop, the code gets a sub-provider for the "[ss]" segment, which is the shape's index in the record's shape collection. It reads the provider's ActualCount into cCount and pops the provider if the count is zero. When no ShapeType is set, a shape with exactly one item becomes a Point. Otherwise the first item (index 0) and the last item (index cCount - 1) are compared with Equals, and the shape becomes a Polygon when they match. The logic works, but `provider2`, `p1` and `p2` hide the intent. The nearby comments have to say what the code itself should say. I'll rename them to `shapeProvider`, `firstPoint` and `lastPoint`.

This is a pure rename inside one method, so the conditions stay exactly as they are: the `== 1` check, the `cCount - 1` index and the Equals call. The existing comment about equality depending on the point type's own definition still holds and keeps its place. Because these are locals, nothing outside this scope needs to change. I still need to check that none of the new names clashes with another variable in the enclosing scope. Any existing tests for point, polygon and empty-shape classification should pass unchanged. No new test is needed.